Overburden-based findings are wrong. The form stores overburden height in feet, but the rules (rib sloughage, floor heave, the overburden ratings) compare it against band codes 1 to 5, so they rarely or never fire. The combo index passed to them also looks uncorrected. Overburden choices should drive the correct ratings.

Right now the form passes cboGeoPropOverburden.SelectedIndex straight into GeologicFaults2, GeologyOverburden1 and GeologyOverburden2. The raw selected index probably does not line up with the band numbering the analysis expects. I want the corrected index, so I'll call ReturnCBOCorrectedIndex(cboGeoPropOverburden) at all three call sites. I still need to confirm what it returns for this combo. On the analysis side, RibSloughagePotential, FloorHeavePotential and Blnoverburden1Y test sciInfo.OverburdenHeight == 1, 2, 4 or 5. The record holds feet, from 125 to 2000 according to ReturnOverburdenHeight, so those tests compare feet against codes.

I won't change what the record stores, because other code may read feet. Instead I'll add a small band mapping in the analysis class that uses the same bounds as SetOverburden: up to 250, 500, 1000 and 1500 inclusive, with anything above that as 5. A value of zero or less maps to 0, so no rule fires for it. Tests should check the boundary values, for example that 250 gives 1 and 251 gives 2. They should also check that picking a high overburden band raises floor heave and rib sloughage as expected.